Order item pricing comes out wrong in two ways, and both pricing routines in this data layer have the same faults. First, when several order items share a logo, every item picks up the ordered quantity of whichever sibling happens to come last in the shared-logo set, not its own product's quantity. Second, print price lookup can choose a price row whose logo position does not fit, just because its max area matches, or the reverse. Quantities and print prices should reflect the item's own product and a row that fits both position and max area. That way quoted and invoiced amounts are correct.

In both pricing routines, after loading OrderItemsForSameLogo for the first logo, a foreach assigns each sibling's OrderedQuantity to oi.OrderedQuantity. The loop only overwrites, so the item ends up with the quantity of the last element in the set. Any other product sharing the logo can be that element. The comment says the loop is meant to pick up "this items quantities." I will filter the set to entries whose ProductName equals oi.ProductName before assigning. That is the narrowest fix that keeps the loop's structure. Matching on ProductName is probably adequate, but if two lines share a name it still overwrites. A stronger key such as a product ID would need a look at what OrderItem exposes. If no sibling matches, the item keeps whatever OrderedQuantity it already had, and that seems acceptable.

The print price lookup has a precedence bug. The predicate requires LogoTypeID and NumberOfColors, then ORs four alternatives together: position equal, position null, max area equal to OrderLogos[0].LogoMaxAreaID, and max area null. So a row with a null LogoMaxAreaID qualifies whatever its position is. FirstOrDefault can therefore return a price for the wrong position. The intent is clearly two independent filters. Position must match or be a wildcard, and max area must match or be a wildcard. I will regroup the conditions as two parenthesised ORs joined by AND.

Max area is compared against OrderLogos[0] even inside the loop over i, while position uses OrderLogos[i]. That looks odd. I am leaving it alone because changing it would be a separate behavioural decision. FirstOrDefault also still depends on row ordering when several rows qualify. A wildcard row and an exact row can both pass, so ordering still matters, but it is unchanged. The lookup can also now return null more often, and the existing null check on printPrintPrice already handles that.

Both routines carry identical code, so I apply both fixes to each. Tests should cover three cases. Two products sharing a logo with different quantities must each keep their own quantity. A price row with the wrong position but a null max area must not be chosen. A row with a matching position and a non-matching, non-null max area must also be rejected.